Nothing checks what happens to the shared caption fonts when a chart is drawn into a very small area. When the area is tiny compared with the chart's nominal size, the scaled font sizes fall below one point. Rendering depends on each size being kept at one point in that case. I want a regression test that pins this down, so a later change cannot quietly break small charts.

QEX.O takes a target area (a GEX) and the chart's nominal width and height, and returns a scale factor. It also rescales the static caption fonts QEX.hh, hi, hj and hd, which every QEX instance shares. Take a 10 by 10 area against a 1000 by 500 chart: the expected factor is 0.01, probably the smaller of 10/1000 and 10/500. At that factor every caption size drops below one point. I expect O to keep those sizes at 1 point, since a zero or fractional font would be useless or could throw. I'm not changing production code here, only locking in that behaviour.

The test builds a minimal FEX from placeholder arguments: sixteen-entry colour arrays, one soil layer and zone, metric units, and fixed numbers, empty strings and nulls for the rest. Then it asserts three things: the returned factor to 9 digits, and that hh and hd both end at 1f. Checking the first and last of the four fonts is enough to catch a missed clamp. Because O changes static fonts, I save all four beforehand and restore them in a finally block. Otherwise this test would shrink the captions for any other test that runs after it in the same process.